Whenever a skill upgrade or power-up purchase fails for lack of adventure points, every UI script has to check the result itself and show the "Not enough adventure points" message. This check is repeated in several places. The shortfall message should be set in one shared place so all callers behave the same way.

Today Controller.Upgrade and Controller.PurchasePowerUp return a bool. It comes from chaining Add("AdventurePoints", -price) with Add(name, 1). Both UIController and Menu then test that bool and write Controller.notEnoughPoints into their own messageText. The failure handling is therefore duplicated in each caller, and each one has to remember to do it. I'll have the controller take the Text to report into and set the message itself. Both purchase paths will go through one Buy method, and Upgrade will just call Buy with 1000 * (GetCount(skill) + 1). Returning a richer result would still leave every caller writing the message. Since the message is only used inside the controller, the public constant can go and the literal can live in Buy.

Behaviour should stay the same. If the point deduction fails, nothing is granted and the message is set. If it succeeds, one unit is added and messageText is left as it was. Callers still run UpdateLabels. Probably no other code uses the old PurchasePowerUp name or notEnoughPoints, but I'll search for them. A test should check that a short balance leaves the skill count unchanged and sets the text, and that an exact balance succeeds.